The achievements window no longer builds because the task-state enum names it compares against have changed. Completed counts, earned-coin totals and the group lock checks need to compare against the current enum values, so the window reports progress the same way it did before.

The achievements controller compares against pTaskState.COMPLETE in three places. Two are in the loop that tallies completed achievements and sums CoinsReward, counting only finished ones. The third sets isLockedFirst from pair.Value.Locked. The pTaskState enum now uses names like DONE, ACTIVE and LOCKED, and the achievement views and the game controller are moving to those names too. COMPLETE no longer resolves, so this file has to follow. The intended meaning is "finished", which maps to DONE.

I am only renaming references, not changing logic. Every COMPLETE becomes DONE, and the counting and coin rules stay as they are. Comparing Locked against a completed state to get isLockedFirst looks odd. I'll keep the existing semantics and check the group model before deciding whether it deserves separate attention. Other users of pTaskState in the project probably still need updating. A useful test: a group with one DONE and one ACTIVE achievement should report a completed count of 1 and coins equal only to the DONE reward.